Sprite states such as death, hit reaction and idle fetch their per-sprite logic and driver components through bare slot numbers: 0 for movement, 2 for force, 3 for view, and 3 again for the player's target driver. A reader cannot tell which component a number means, and one typo silently fetches the wrong component. The two unrelated uses of 3 are especially easy to mix up. These lookups should say by name which component they want, across all the sprite state code, while keeping behaviour exactly as it is today.

In the death state, onStart freezes movement through objSprite.logic<SpriteMoveLogic>(0). It reads the force logic with logic<SpriteForceLogic>(2) and starts the "death" clip with logic<SpriteViewLogic>(3). OnProcess polls that same slot 3 until IsActiving("death") turns false. onEnd stops the view clip, unfreezes movement and then clears the player's target, using SceneManager.Instance.player.driver<SpritePlayerTargetDriver>(3). So the literal 3 means the view logic in one place and the target driver in another. They are separate registries, but the code does not show that. The hit, downed and idle states use the same bare numbers over and over.

I want named group identifiers, one set for logic slots and one for driver slots. Each call site then states what it fetches: Move, Force and View for logic, PlayerTarget for the driver. I could add typed helpers such as a moveLogic property on the sprite, but that means a new accessor per component type and touching the sprite class for every addition. Named groups keep the generic logic<T>/driver<T> calls as they are and only replace the argument. Keeping logic and driver groups apart also means a logic group cannot be passed where a driver group is expected, if the lookup methods are typed to take them.

The main risk is a value mismatch. Each named group has to resolve to exactly the index it replaces: Move to 0, Force to 2, View to 3 and PlayerTarget to 3. Otherwise every state quietly reads the wrong component, or null. The null checks in onEnd and around the force logic stay in place. I still need to check where these components are registered on the sprite and the player. Registration should use the same names so that both sides cannot drift apart. If logic<T>/driver<T> currently take an int, their signatures or overloads probably need updating too.

This is a pure rename, so a test should pin the mapping. Each group must still fetch the same component type as before. A death cycle should still freeze movement on start, play "death" until it finishes, and unfreeze on end. Clearing the player's target when it points at the dying sprite should still work.